The rule test that checks how PGN alternatives (variations) are parsed claims to cover alternatives of the solving side on the first move and on a later one, and alternatives of the opponent's reply. The solving side is only really checked at its first move and at the final, mating move. Nothing checks an alternative the solver can play in the middle of a longer solution. The test should pin down that such a mid-line alternative is kept as a sibling child, so parsing regressions there are caught.

The "later" puzzle in this test currently does two things. It asserts that `later.currentMove.children` holds "g8=Q+" and "g8=R", which is a first-move alternative, the same case that `first` already covers. It also asserts the "Qg6#"/"Qg7#" pair on `Line(later)[1]`, which are final moves, all with `isPuzzleEnd`. The reply puzzle has only one variation, the black alternative "Kf8". So no assertion shows that a solver alternative at a non-final move, one followed by more play in the main line, ends up as a child next to the main move.

I'll drop the redundant "(1. g8=R)" from the `later` PGN and its assertion. The g8=R line also doesn't give check, so the mainline reply and Qg6# don't fit it, and it adds nothing. Instead I'll put "(2. Nf7+)" after "2. Qg8+" in the five-ply reply puzzle. Nf7+ is a check from h6 in that position, so the alternative makes sense. Then I'll assert that `reply[1].children` reads "Qg8+" then "Nf7+" in that order. `Line` probably walks the main line, so index 1 is the node after Kh8, where white's second move is chosen.

The existing assertions on `reply[0]` and on `kf8` (its colour, its child "Qf7#", and turn count 2) should stay as they are. They confirm that adding a second variation later in the PGN doesn't disturb the earlier one. The Qg6#/Qg7# end-of-puzzle check on `later` also stays. No production code changes; this only closes the coverage gap.